In GameController, two private coroutines that load the question XML carry misspelled names, DownlaodXML and OnlineOfline. Anyone reading, searching or extending the loading code trips over them. They should be spelled correctly, and loading from the offline, online and mixed sources should behave exactly as it does now.

The question loader branches on Source. A value of 1 calls LoadQuestions with OfflinePath directly. A value of 2 starts the DownlaodXML coroutine on OnlinePath, which per its summary retries once after 2 s and then shows the error panel. Any other value starts OnlineOfline, which tries the download once and falls back to the local file. The behaviour is fine. Only the names are wrong, and that makes searching for "Download" or "Offline" miss them.

I'm renaming both methods, DownlaodXML to DownloadXML and OnlineOfline to OnlineOffline, and updating their two StartCoroutine calls. I call them by method reference rather than by string, so the compiler catches any call I miss. Both are private, non-public IEnumerators with no access modifier. Still, I need to check the project for string-based StartCoroutine calls, SendMessage, or Invoke that use the old names, because those would fail silently at runtime. No other file needs a change. A quick test is to run each Source value once and confirm that the loading animation plays and the questions load, or that the error panel or fallback appears, as before.